The hero info window shows the wrong number in the "experience to next level" field: it repeats the hero's current experience instead of how much is needed for the next level. Players cannot tell how close a hero is to levelling up. The field should show the next-level requirement, and the existing unit info test should catch it if the two ever get mixed up again.

In the unit info view, `experienceText` and `experienceToNextLevelText` both take `Mathf.FloorToInt(_unit.hero.GetExperience())`, so the second label copies the first. The fix in the view is to read `GetExperienceToNextLevel()` for that label and keep the same flooring. The existing test, `UnitInfo_OpensWithTheHerosLabelsStatisticsAndArmy`, never checks either experience label, and Anna has no level table, so it could not catch this.

In the test I give Anna a `levelTable` of 100, 300 and 600, set her level to 2 and her experience to 130. I then assert "2" for the level, "130" for `experienceText` and "300" for `experienceToNextLevelText`. 130 sits between table entries and differs from every value in the table, so copying the current experience into the second label would fail the test. So would reading the wrong table entry. I expect the next-level figure at level 2 to be the table's 300 threshold rather than the 170 still missing, but that depends on how `GetExperienceToNextLevel` indexes the table, and I still need to confirm it. Level 3 was the last entry of this three-level table, so I move to level 2 to avoid that edge.